The service layer still checks permissions with the old PermissionType names: Read, Update, Insert, Write and Execute. The permission model now uses ViewConfig, Edit, Create and Run instead. Until every check moves over, the services either fail to build against the current enum or test the wrong bits. Database connection listing, data object link handling and data object type handling all need to gate reads and writes with the current permission names. The user-facing behaviour and the error messages should stay as they are.

In this file the database connection listing asks the DatabaseConnectionService whether the user has PermissionType.Read before it returns anything. It then checks PermissionType.Update to decide whether to clear the connection details for users who should not see them. The save and select paths for data object links and data object types test the ObjectPermissions bitmask against the same two values, Update and Read. Those names belong to the old permission vocabulary. Other service files are being moved to ViewConfig, Edit, Create and Run at the same time, so this file has to follow.

The mapping I am using is the one applied elsewhere: Read becomes ViewConfig, Update and Write become Edit, Insert becomes Create, and Execute becomes Run. Nothing in this file needs Create or Run. I am keeping the existing pattern, a masked comparison against (int)PermissionType.X. Switching some checks to HasFlag or a nonzero test would mix styles inside one file. HasFlag is probably also unusable where ObjectPermissions is an int, since another file is dropping HasFlag for exactly that reason. The "equals the flag" comparison still treats each value as a single bit, which matches how Read and Update were used. Whether ViewConfig and Edit really are single bits in the new enum still needs a look. If either one is a combined mask, the equality test means "all bits present", and that may be stricter than intended.

The exception messages stay the same, so clients that inspect them see no difference. Tests should pin down four behaviours. A user with only ViewConfig can list connections but gets the details cleared. A user with Edit sees the details. Saving a link or a data object type without Edit throws. Selecting one without ViewConfig throws "Permission denied".